The boss-zone test only checks that killing the boss reaches the win panel. It does not check the rewards: wing feathers, pet food, and the boss-chapter progress marker. A separate test in another file covers those and is being removed. This test should take over that coverage so the rewards stay tested.

The boss-zone test in this file plays chapter 3. It waits for the BossDia text, lets the boss arrive, and kills it. Then it waits until the player's curStateType becomes Win and checks that Canvas/WinPanel appears with no host errors. It never looks at what the win grants. Another test file has a longer boss-chapter test that navigates to MenuScene.BossChapterI through the win and chapter panels. It checks that killing the boss wins feathers and pet food. That test is being dropped, so its reward checks need a new home.

Rather than rebuild the navigation, I'll add the reward checks after the win panel appears. Data.self.saveOrderWingDebs[0] should be at least 5 and savePetFood at least 10. I use lower bounds because earlier play may already have raised these totals. I also check that savePassChapterI equals MenuScene.BossChapterI, so clearing the boss zone records the chapter as passed. The test name grows to state the rewards.